When the monitor argument passed to VideoEngine.Process.exe is not a number, the failure goes only to the Windows event log. The process's own log file stays empty. That makes bad start-up arguments hard to diagnose from the usual log. The error should appear in the process log too, while the window still opens and keeps answering messages.

The constructor takes args in a fixed order and parses the monitor with Convert.ToInt32(args[3]). It creates _logManager only after that conversion. A non-numeric monitor therefore throws a FormatException before any log manager exists. The surrounding handler can only report it elsewhere (the existing test shows it reaching the event log), and the process log stays empty. The fix is to construct the LogManager as soon as _videoEnginePath is known, right after reading args[0]. Its constructor only needs Resources values and that path. The parse stays as it is, so it still throws, but by then a logger is available to the exception handling. That handling probably needs a look to confirm it writes to _logManager when it is non-null.

The test should pin down three things. The log text contains a System.FormatException exception entry. The event log still records it. The form still opens and replies to a message such as an unknown request.